In the header/footer settings dialog, pressing Cancel does not undo anything. Every edit to the header or footer text, its color or its enabled checkbox is written into the global TormeTra settings as soon as it is made. Those edits stay in effect for the rest of the session even after Cancel, so the user sees changes they meant to throw away. Cancel should leave the settings exactly as they were when the dialog opened. This applies both when pending values are in use and when the live values are, and Cancel should still not write the configuration out.

Today the constructor calls InitializeComponent, which wires the change handlers, and then assigns the loaded values to the controls. Those assignments fire the handlers, which write straight back into the TormeTra globals. From then on every user edit lands in TormeTra immediately. buttonCancel_Click only closes the form, and its comment admits that edits remain in memory and only skips WriteConfig. So "Cancel" really means "keep the changes but don't persist them," and the user almost certainly doesn't expect that.

The globals come in two parallel sets. One is the Pending* fields, used when TormeTra.PendingDTC is true. The other is the plain DTC* fields. Each set covers header text, footer text, both colors and both enabled flags. My plan is to snapshot the active set in the constructor, before any user interaction, and restore it on Cancel. I also record which set was active, so the restore writes to the same set the snapshot came from, even if PendingDTC were to change while the dialog is open.

The snapshot has to be taken after InitializeComponent, and it must read from TormeTra, not from the controls. Reading from TormeTra before the control assignments is ideal, though the comment suggests the handlers only write the same values back anyway. I considered buffering edits locally and committing only on OK. That would mean rewiring every handler, and probably other code relies on the live updates, so restoring a snapshot is the smaller change. Colors are value types and strings are immutable, so plain field copies are enough.

I still need to check whether closing via the window's X button goes through buttonCancel_Click. If it doesn't, that path still keeps the edits. I should also check that the OK path doesn't depend on Cancel's behaviour. A test should cover both branches. It should open the form with PendingDTC true and then false, change the text, color and enabled fields, and press Cancel. Each of the six values in the active set should then match its starting value, the other set should be untouched, and no config should be written.